The "All Clear" action on the MSU overview panels clears the Master point and slope even when Master is disabled. Clearing a disabled Master should not happen, because its presence changes the other values. All Clear should clear Master only when it is enabled, the same way the Black panel already does.

Today, once the user confirms the AnalogClearPanelInquireMessage dialog, the handler builds a fixed array of clear actions and runs them in a loop. That array always includes PointMaster_Clear and SlopeMaster_Clear. The loop does something extra before each step after the first. So Master gets cleared whether or not PointMaster or SlopeMaster is enabled. Whether Master is there changes the resulting values, and the comment I'm adding notes that Black already handles it this way. The fix is to leave a Master entry out when its Enable is false.

I keep the loop untouched and filter the array with Array.FindAll. A disabled Master becomes null and gets dropped, so the `i > 0` handling still lines up with the actions that actually run. If I had skipped nulls inside the loop instead, that index logic would get out of step. The absolute overview panel and the regular MsuOverview panel need the same change. The regular one also clears PointLimit, AutoSlope and SoftKneeRadius, and those stay as they are. A test should check that with Master disabled neither Master clear runs and the R/G/B clears still run in order. With Master enabled, the full sequence should run.